The pause menu code uses local names that don't say what they hold. The camera component fetched for hover raycasting and for focusing buttons by screen position is called `cam3`. The flag that decides whether the "PARTY LOBBY" entry appears and which label the leave button gets ("END PARTY", "MAIN MENU" or "LEAVE") is called `hostish`, which hints at something looser than "this client is the host" even though it is exactly `nm.IsHost`. Please rename these so the code reads clearly. Menu behaviour must not change. This belongs to a wider naming cleanup.

In the pause menu's Update, the code takes the `Camera` component from `cam`, stores it in `cam3`, and uses it twice. It casts a ray from the mouse position to find which `MenuButton3D` is under the cursor. Later it projects a button's world position to screen space so that `Pad.PointAt` moves focus by pointing rather than by setting the hovered button directly. In the menu-building code, `hostish` is computed as `nm != null && nm.IsHost`. It gates the "PARTY LOBBY" entry together with `PartyManager.IsParty`, and it chooses the leave button's label. Neither name describes the value it holds. The "3" in `cam3` means nothing at that point, and "-ish" suggests a fuzzy check when the expression is strictly the host test with a null guard.

I'll rename `cam3` to `camera` and `hostish` to `isHost`. The obvious alternatives are to drop the local and call `cam.GetComponent<Camera>()` each time it's needed, or to inline `nm.IsHost` where it's used. I'll keep the locals for two reasons. Inlining the camera lookup would repeat a `GetComponent` call inside the per-button loop. Inlining the host check would lose the null guard, or force it to be repeated, and the flag is read in two places.

One edge case is `camera` shadowing. MonoBehaviour inherits a long-deprecated `camera` property from Component in some Unity versions. A local with that name hides the property inside the method, which is legal in C# and should at most produce a warning. I should still check that nothing else in the method expects the inherited member. The null guard on `NetworkManager.Singleton` stays as it is, so a missing manager still yields the non-host "LEAVE" label. This fits the same cleanup happening in other files: `mineRace` becomes `hideOwnBody`, `vc`/`vp` become `speaker`/`pitch`, and similar renames in the wizard builder.

Since this is rename-only, behaviour should be unchanged. A test would open the pause menu as host during a party and confirm that "PARTY LOBBY" and "END PARTY" appear. As host outside a party it should show "MAIN MENU", and as a client it should show "LEAVE". It should also confirm that mouse hover and pad focus still select the correct button.